The click handlers for the file and folder "choose" buttons each declare a throwaway DialogResult variable, misspelled "choosen", only to compare it once. This adds noise across the three handlers. They should be simplified, and each should still behave exactly as it does today.

Right now sta_choose_Click, reg_choose_Click and bmp_choose_Click each declare a local DialogResult named choosen. Each one assigns it from the chooser's ShowDialog() and then checks it against DialogResult.OK before using SelectedPath or FileName. The local is never read again, so it is only ceremony, and the name is misspelled. I can put the ShowDialog() call straight into the if condition. The dialog still opens exactly once, and the comparison is the same.

For bmp_choose_Click, the nested if on bmp_showpreview.Checked and the try block under it stay as they are. They remain the body of the outer if, so the control flow does not change. I could also add braces or an early return, but that would touch more lines than this cleanup needs. Nothing outside these handlers uses the local, so nothing else has to change. A test only needs to confirm that the path fields update on OK and stay untouched on Cancel.